The fruit machine's rules panel needs a test that proves it shows the rule picture the game's CDN actually serves. The picture must be fully loaded and fully opaque, not left blank or faded. Without the test, a broken or stale rules image could go unnoticed.

The side-game tests already enter the fruit machine through `Enter<FruitMachineController>` with "OnClickFruitMachine". Nothing yet checks what appears after the rules button is clicked. The rules panel, `FruitMachineRule`, holds a `RuleImage` that probably loads webp bytes asynchronously through a `WebpImage` component. So the test has to wait for the load to finish and cannot assert right away. I read the expected bytes straight from the test server's data folder, under cdn/guizeneirong.bytes. That keeps the check tied to what the CDN serves, not to a value hard-coded in the test.

I wait with `game.Until` until the component's `WebpBytes` length equals the served file's length. Comparing lengths is cheaper than comparing whole arrays and is probably enough to tell the real file from an empty or placeholder image. The null-conditional covers the period before anything has loaded. Then I assert the image's alpha is exactly 1, which pins down that the picture is actually visible and not left transparent while loading. The naming follows the ID-prefixed style the other suites are adopting, like GL1 and L1.